The image converter that maps content-type codes to icon geometries keeps the code in a one-letter variable named `v`. That makes the chain of code comparisons harder to read than it should be. Give the variable a name that says it holds a type code, with no change in behaviour.

The converter first handles the case where a FrameworkElement lookup falls back to `IconOther`. It then casts `value` to a string held in `v` and compares it against a run of "CNBJTW010000000000N" codes. Each match returns the matching resource: IconText, IconPicture, IconVideo, IconFlash or IconEarth. The comment notes that these are the same codes used by NameToTitleConverter. A reader has to infer from that comment what `v` holds, so renaming it to `typeCode` makes each comparison read for itself.

I am considering only the rename. Turning the ifs into a switch or a dictionary lookup would be a bigger reshaping, and the request is about readability, not structure. The `as string` cast stays, so a non-string value still becomes null and matches none of the codes, just as it does now. The variable is local, so nothing else needs touching. Existing tests, if any, should pass unchanged. A check that each code still maps to its icon, and that an unknown code falls through as before, covers it.